The counter fields in the engine are named v_Interfaces and v_Classes, which reads as if they held the interfaces and classes themselves. They sit right next to v_InterfacesList and v_ClassesList, which do hold those. The names should make it plain that these are counts, so the code is easier to follow and harder to misuse.

The engine holds two integer fields, v_Interfaces and v_Classes. The counting routine resets them to zero, then calls Count(D), which walks the files and increments them for each ".Java" file that IsInterface or IsClassImplements accepts. The totals are then handed to v_Form.SetNumberInterfaces and SetNumberClasses. Beside them are v_InterfacesList and v_ClassesList, which really are collections. With names this close, it is easy to confuse a count with a list. The form's setters already say "Number", so I'll rename the fields to v_NumberInterfaces and v_NumberClasses to match.

This is a rename only. Every read and write moves to the new names: the declarations, the resets, the increments inside the file loop and the calls to the form's setters. The counting logic, the case-insensitive extension check and the list handling stay as they are. The fields are private, so nothing outside the class should refer to them, though I'll search the project to be sure. No new test is needed, since counts for a given directory should stay the same. Any existing check on the numbers reported to the form still applies.